When the expenses view reloads after a date change, other parts of the form can briefly see an empty or half-filled set of transaction expense tables, which can cause errors or blank views. The form's data should always appear complete, either the old data or the new.

Right now the load routine, which seems to run off the UI thread since it updates FormProgressItem through an invoke, assigns a fresh empty DataSet to FormSet first. Only then does it add the table from GetTransExpensesTable and the one from GetTransExpensesDetails. While those queries run, anything reading FormSet, probably UI bindings or event handlers, finds a set with no tables or only the first. On reloads this replaces good data with an empty set mid-flight. If either query throws, FormSet is also left empty or partial.

I'll fill a local DataSet, vLoadSet, and assign it to FormSet only once both tables are in it. Readers then see either the previous complete set or the new complete one. I prefer this to locking every reader, which would touch code all over the form. The operation-log branch stays as it is. A test should check that during a reload FormSet never holds fewer than both tables, and that a failing query leaves the earlier set in place.